Received invoices cannot hold taxable bases with cents: the three base amounts are whole numbers while the quotas and totals are decimals, so amounts get truncated. Bases need to keep their decimals, and an invoice's VAT quotas and totals must be recomputable from its bases and rates.

Right now `facturasrecibidas` declares `BaseImponible1` to `BaseImponible3` as Integer. Yet `CuotaIVA1` to `CuotaIVA3` are `Decimal?`, and `TotalBaseImponible`, `TotalIVA` and `TotalFactura` are Decimal. Any base with cents loses them, and every quota and total built from it is wrong. I am making the three bases Decimal so the arithmetic stays in Decimal from end to end. I am not converting at each use site. The percentages stay `Double?` and get converted with `CDec` in the calculation.

The recomputation goes into a `RefrescaExtensiones` Sub in the partial class extension. There it sits beside `detallesfacturasrecibidas.RefrescaImporte`. The entity class already has a String property with that exact name, and its purpose is unclear. A partial class cannot have both, so the property has to go. I still need to check whether anything binds to it or maps it to a column.

Edge cases: the IVA percentages may be null, and a null rate should act as zero. The sub sets each `CuotaIVA` before it reads `.Value`, so that read is fine. Tests should pin down these things:
- a base with cents survives a save and reload;
- `TotalFactura` equals the bases plus IVA minus IRPF;
- `ImportePendiente` follows `ImportePagado`;
- the rounding at the midpoint, because `Math.Round` without a mode rounds to even.